The playlist tests cover adding a playlist and downloading its channels, but nothing checks that editing a playlist renames it or that deleting it, after the user confirms, removes the playlist and every channel it brought in. These paths go through real FluentAvalonia dialogs in the main window, so a regression in the rename or in the delete confirmation would go unnoticed. I want a headless test that opens the main window, renames a downloaded playlist, deletes it through its confirmation dialog, and checks that both the playlist store and the channel store end up empty.

Today the playlist tests share a helper, AddAndDownloadAsync, which adds a playlist against the stub server, selects it and runs GetChannelsCommand. That is enough for view-model assertions, but the delete path asks for confirmation in a content dialog. To test it I need a real MainWindow shown under the headless runner. The host setup is changing so the app runs with a ClassicDesktopStyleApplicationLifetime, which lets me reach the lifetime's Windows and set MainWindow. GroupsTests gets an AnswerAsync helper that starts the command, waits for the FAContentDialog to appear in the window, presses a button and awaits the command. I will reuse that rather than write a second one.

There is a catch with downloading. The progress dialog that GetChannelsCommand shows stays open until the user closes it. Once a window is attached, that dialog sits in the visual tree after the helper returns. Then AnswerAsync, which takes the first FAContentDialog it finds, would probably grab the progress dialog instead of the delete confirmation. So AddAndDownloadAsync should close any dialogs left over before it returns.

I will add a CloseDialogs helper. It walks every window in the desktop lifetime, calls Hide on each FAContentDialog among the visual descendants, and then asserts through TestHost.Until that none remain. I take a ToList snapshot before hiding so the loop does not enumerate a tree that is changing. Tests that never show a window see an empty collection, so the helper costs them nothing. It needs the Avalonia, lifetime, VisualTree and FluentAvalonia imports.

The new test starts the stub server and the services, shows a MainWindow bound to the MainWindowViewModel, and downloads. It then runs EditPlaylistCommand, sets editor.Name to "Renamed" and saves. Because the store update may arrive asynchronously, it waits until Playlists[0].Name is "Renamed". Next it reselects the playlist in case the rename replaced the item, and answers DeletePlaylistCommand with Primary. It asserts that IStore<Playlist> has no items and that IStore<Channel> has a count of 0, which pins down that deleting a playlist cascades to its channels. Finally it closes the window so it does not linger in the shared lifetime for other tests.